The tutorial menu controller compares tutorial steps by casting both sides to int before using < or <=. The casts are noise that hides the intent, which is ordering by the TutorialMenuStep enum. Write these comparisons in a cleaner, more readable form without changing tutorial behaviour.

The controller checks _curStep against TutorialMenuStep.NoTut with a strict less-than to decide isRunTutorial. It checks it against TutorialMenuStep.PlayMap1 with less-than-or-equal, together with map == 1, to decide whether to show the ChooseMap hand. Both sides of each comparison are cast to int. C# enums already support the relational operators, which compare the underlying values. So dropping the casts keeps the exact same ordering semantics while reading as "this step comes before that one", matching the comments that already describe enum order.

I keep the operators exactly as they are: < for NoTut and <= for PlayMap1. Only the casts go. Nothing else in the logic changes. The comparisons still depend on the enum values being declared in tutorial order, so reordering TutorialMenuStep would break both checks; that stays true either way. A quick test should pin that steps before NoTut enable the tutorial, NoTut disables it, and PlayMap1 with map 1 still shows ChooseMap.